In the antenna `GetConfig` method, the local variable holding the antenna configuration is misspelled as "antennaConfit". This makes the code harder to read and search. Rename the local to the intended spelling, with no change in behaviour.

`GetConfig` creates a new `Config` and stores it in a local named `antennaConfit`. It passes that local by ref to `m_rfidApi4Abstract.GetAntennaConfig` along with `m_hReaderHandle` and `m_nIndex`. If the result is not `RFID_API_SUCCESS`, it throws through `ProcessErrorCode.ThrowException`. Otherwise it returns the local. The name looks like a typo of "antennaConfig", and the typo makes the method harder to scan and grep.

The fix is a plain rename of the local in all three places it appears: the declaration, the ref argument and the return. Because the variable is passed by ref and the callee may replace the instance, the rename must cover every use. Otherwise the method could return a different variable than the one the callee filled, or it would fail to compile. The name is local to the method, so nothing outside it needs to change. No new test is needed, because behaviour stays the same. Existing tests of `GetConfig` should still pass unchanged.